When the application runs with the altitude material turned off, refreshing the terrain while the Altitude layer is selected crashes, because that layer has no material. A refresh in that state should leave the terrain's current material untouched and carry on without error.

In RefreshCurrentMaterial I look up the material for currentLayer through GetLayerMaterial, then pass it to GetTerrainType and SetMaterial. The setup code only instantiates AltitudeMaterial when usesAltitudeMaterial is set. Otherwise the field stays null and the Altitude layer maps to a null material. The comment there already says SetMaterial dereferences it, so a refresh with currentLayer set to Altitude fails. I could assign a fallback material, or stop the Altitude layer from ever being selected. But a fallback would quietly show the wrong shading, and blocking selection means changes in places I still need to look at. The simplest fix is to return early when the looked-up material is null, so whatever material is applied now stays in place.

I also update that setup comment to describe the new behaviour. GetTerrainType probably should never see a null material either, and the early return takes care of that. A test should set usesAltitudeMaterial to false, select the Altitude layer, call RefreshCurrentMaterial, and check that no exception is thrown and the terrain's material is unchanged. It should also check that other layers still refresh normally.